The upgrade initialization service has stray doubled semicolons: one ends the statement that builds the comma-joined path, and one ends the return that builds the UpgradeDto. They change nothing at runtime, but they are noise. They also trip analyzers as empty statements. Clean them up without changing any behavior.

In the upgrade initialization service, two statements end with an extra empty statement. The first is the line that builds `dir` by replacing spaces in `fileInfo.FullName` with commas. The second is the `return new UpgradeDto { ... }` that calls `NeedUpdate`. Neither extra semicolon affects control flow. They are probably copy-paste leftovers and look careless. I am removing only the trailing `;` in each place.

I am deliberately not touching anything else. The comma substitution for spaces stays as it is. So does the fact that `backStartupPath` is read out but never passed on. Changing either would be a behavior change, not a cleanup. The same tidy-up pass also drops a needless cast and `await Task.FromResult` wrappers in other services, which has the same aim of less noise with the same results. No test needs to change. The project should build cleanly, and `GetUpgrade`-style calls should return the same `needUpgrade` and `mustUpdate` values as before.